The uninstaller's flyout menu entry still builds its navigation bar item with the constructor's old argument names. The NavigationBarFlyoutMenuItemViewEntryViewModel constructor is having its parameters renamed, so this file no longer compiles. The entry should build again and look and behave exactly as before.

Right now the uninstaller view model builds its NavigationBarFlyoutMenuItemViewEntryViewModel with the named arguments name, icon, description, tooltip and uiFactory. The constructor's parameters are being renamed across the code base. The other flyout entries, such as virus vault, identity protection, VPN and data breach, are moving to analyticsViewName, text and view. Named arguments bind by parameter name, so the old names break the build here. I'll keep the named style and map the names over: name becomes analyticsViewName, tooltip becomes text, and uiFactory becomes view. icon and description stay as they are, the same as in the virus vault entry.

The values stay the same. That includes the LazyUI whose DataContext goes through the cached UninstallerViewModel property, so the page still never gets a second view model. This is only a compile fix. The thing to check is that the entry still shows the same label and tooltip, and that opening it again reuses the same view model. The other callers are already being updated to the new names.